The extension methods on the ImGui pointer wrappers, such as ImFontBakedPtr's FindGlyph, GetCharAdvance and IsGlyphLoaded, and the ones for style, viewport, payload, input-text callback data, glyph-ranges builder and selection storage, still name their native structs by the old fully qualified path under Internal.Structures. The raw struct types now belong directly in the Ellatix.ImGuiApi namespace, and the PInvoke entry points take pointers to those types. The wrappers need to build against that layout again and keep their current behaviour, so callers see no difference.

Each of these extension methods takes a typed pointer wrapper like ImFontBakedPtr and forwards to an ImGui.PInvoke function. Before forwarding, it casts the wrapper to a raw struct pointer spelled out in full as Ellatix.ImGuiApi.Internal.Structures.ImFontBaked*. The struct types are moving to Ellatix.ImGuiApi itself, and the PInvoke signatures probably take the relocated types, so every one of these casts names a type that no longer exists. The calls break even though the logic is fine.

I'll keep the fully qualified form and only change the namespace, so each cast reads Ellatix.ImGuiApi.ImFontBaked* and so on. A using directive with short names would also work, but ImFontBaked and similar names are close to the Ptr wrapper names, and the full path makes it clear which type each cast means. It also keeps this file in the same style as the sibling extension files. The same edit applies to ImGuiStyle, ImGuiViewport, ImGuiPayload, ImGuiInputTextCallbackData, ImFontGlyphRangesBuilder, ImGuiSelectionExternalStorage and ImGuiMultiSelectIO, plus other files I still need to look through. Nothing else changes: the return conversions such as (ImFontGlyphPtr)result and (bool)result, the fixed blocks and the comments all stay as they are.

I still need to check that the explicit conversions from each Ptr wrapper to the raw pointer type target the new namespace. If they don't, these casts won't resolve. I should also grep for any leftover Internal.Structures references. A test should confirm that everything compiles. It should also pin down existing behaviour: FindGlyph can return a fallback glyph while FindGlyphNoFallback can return null for a missing codepoint, and ScaleAllSizes applied twice multiplies, so scaling by 2 twice gives 4 times the sizes.